The installer's file-signature check stores the chain-build result in a local named `rcb`, which says nothing about what it holds and makes the combined pass/fail condition hard to read and review. The name should state its meaning, with behaviour unchanged.

Today the helper builds an X509 chain for each file's certificate with `VerificationFlags` set to `NoFlag`. It keeps the boolean from `checkChain.Build` in `rcb`. A long negated condition then ANDs that value with a non-null serial check, `FileMatchesSignature(file)`, and an ordinal `Equals` against `InstalationCheckConstants.CertificateSerialNumber`. When the condition fails, it appends the certificate error text to `errorSentences`. Nothing is wrong with the logic. The problem is that `rcb` forces a reader to look back up to learn what it holds. I'm renaming it to `chainIsValid` so the condition reads the same way as the comment above it.

I could split the condition into separate ifs, but that would invite per-cause messages and change the output, so I'm keeping it intact. This belongs to the same readability pass as the other helpers: enum comparisons without `ToString`, the PowerShell instance renamed from `result`, and comments that no longer cite line numbers. Any existing test of this check should pass untouched. A file whose serial does not match should still produce the same error line.